The persistent file store can lose or roll back saved data. When one value cannot be serialized, a save still writes over the last good file. Saves queued in the background can finish after a newer save and replace it with older data. If only the backup copy of the file is left, loading starts from an empty store. Each save should keep the newest good data on disk, and loading should use the backup when the main file is missing.

Today, when serialization throws in Save or SaveAsync, the exception is only logged. Execution then falls through and writes whatever the stream holds, which is probably empty or partial, so the last good file is replaced. Both paths end in save(), which backs up and writes with no lock. Thread-pool items can run in any order and alongside a synchronous Save, so an older snapshot can land last. Load also checks only that the main file exists. A file left only as the backup, which the test builds with the ".old" suffix, is never tried.

I'll return right after logging the serialization error so nothing is written. Each snapshot gets recorded as latestBytes, a volatile field, before it is queued or written. Inside save(), under a lock, I compare the array by reference and skip any snapshot that is no longer the latest. This is simpler than numbering saves or running them through a dedicated queue. I'm making the lock static, so stores with different paths will also wait on each other, which I accept for now. Load calls restoreBackup() when the main file is missing. The tests should pin three things. A failed save leaves level 1 on disk for both Save and SaveAsync. A Save after fifty queued SaveAsync calls is the value kept. A lone backup copy still loads. The async tests need short sleeps for the pool to drain.